The registration form no longer asks for a mobile number; the login script now always hides that field. The registration test still waits for, types into and checks the mobile field. It should instead cover the form as users now see it: username, password and repeat password.

The registration test clicks btn_register, then waits for "textRegMobile" to show up. It types "0933445566" into that field and afterward asserts that the server stored this number as the user's Mobile. In login, textRegMobile.gameObject.SetActive used to depend on !checkInReview. It is now always false, so the field never appears. The wait on textRegMobile probably no longer succeeds, and the Type call targets a hidden input.

I will wait on textRegUsername instead, because it is the first field the user fills, and I will drop the mobile step. The lock on Server.Gate stays. Inside it, I only assert that FindUser("newbie77") returns a user, because no mobile number is sent anymore. The test should still confirm three things after submitting with only the three fields: the success text naming newbie77, the lobby showing displayName "newbie77", and the active scene being List_game_Portable.